Two start-menu tests check too little. The cloud download test passes even if the download never reloads the main scene. The free-gems test never checks that the free-gems button stays hidden once the player has used it and restarts the game. Both behaviours should be covered.

After clicking CloudDownloadButton, the test asserts that Host.SceneName equals Constants.MAIN_SCENE. We are already in the main scene at that point, so this holds whether or not a reload happens. It cannot catch a regression where the downloaded data is applied without reloading. The harness output probably logs a "scene: <name>" line on each scene load. Counting those lines for MAIN_SCENE gives direct evidence: I expect exactly 2, the initial load plus the reload. The catch is that this is an exact count, so any extra load of that scene earlier in the test would break it. That is acceptable, because the stricter check is the point.

For free gems, the test already opens FreeGemsModal and closes it with ExitButton. I want to add a quit and start cycle through game.Quit and game.Start, then assert that FreeGemsButton is inactive. That pins down that the state set earlier in the test persists across restarts. It probably depends on saved data, which I still need to confirm. Separately, the play tests should also assert that the Bomb and Meat item badges hide once each item is used.